Push registration and subscription handling misbehave under concurrency. Awaiting the device registration can complete before the inner work has actually finished, so callers proceed too early. Subscribing and unsubscribing to topics at the same time can corrupt the device's subscription list or persist an inconsistent state. Registration should truly complete when awaited, and concurrent subscription changes should stay consistent.

The method near the top of the class builds its result from a lambda that itself returns a task, ending in Task.FromResult<object>(null). Because the lambda's return value is a task, the outer task it is passed into is probably a task of a task. Whoever awaits it only waits for the lambda to hand back the inner task, not for that inner task to finish. Calling Unwrap() on the result gives a single task that completes when the inner work does, and it propagates any fault from the inner task. That is less invasive than rewriting the lambda with async and await, and it keeps the signature the callers already expect, though I should confirm the declared return type still matches.

In the subscribe and unsubscribe paths, PushDevice.AddSubscription and RemoveSubscription mutate shared state and then call PersistPushDevice. These probably run on task-pool threads, so two changes can interleave and write an inconsistent snapshot. A private lock object guards each mutate-and-persist pair together, so every persisted snapshot reflects a completed change. SaveSubscription and DeleteSubscription stay outside the lock so the network and storage calls are not serialized. A test should run concurrent subscribe and unsubscribe calls and assert the persisted device ends with the expected set. A second test should check that awaiting registration waits for the inner work to finish.